The tri-state report filters disagree about what an unset filter reads back as. InwardsProduct here returns YesNoAnyState.NoValue, while sibling filters use ANY, DontCare, NA, NotSet or All. An unset YesNoAnyState filter should consistently read back as "any", so that callers and captions treat it uniformly.

The InwardsProduct getter in this partial ReportDataFactory calls GetFilterValue(Of YesNoAnyState) and falls back to YesNoAnyState.NoValue when no filter is stored. Its summary comment says the same. Other partials of ReportDataFactory use several different fallbacks for the same idea: ANY, DontCare, NA, NotSet and All. Elsewhere, ANY is the state captioned "Both" and documented as covering inwards and outwards product alike. So an unset criterion here probably reads back as a different state from the same criterion in another partial. It also probably would not match the Any case in that caption Select.

I am settling everything on the single member Any and updating this getter and its doc comment to match. I am not mapping each alias case by case. The sibling partials, IsSnapshot, ShowInStockTake, MixedMaterial, ExternalSupplier and the others, need the same treatment. The YesNoAnyState enum itself still needs a look, to confirm that Any exists with the intended value and to see whether the old alias members can go. A test should check that InwardsProduct with no stored filter returns YesNoAnyState.Any.